The scene-state dump prints a position for every camera, even secondary ones whose placement adds little and probably just churns the output between runs. Only the main camera's position should be reported; every camera should still show its orthographic size, and the main camera's line should read as before.

Right now, when a transform has a Camera component, the descriptive string gets " at {position} size {orthographicSize:F2}" whatever camera it is. Separately, objects tagged Player, Figure or Star get " at " plus their position. So every camera in the hierarchy contributes a position, which is where the unwanted detail comes from. I want position reporting keyed on what the object is rather than on having a Camera component, so I add "MainCamera" to the existing tag check and cut the camera branch down to just the size.

Because the tag check runs before the camera check, a main camera's text still comes out as " at (...) size N.NN", the same as today. Non-main cameras lose their position but keep the size. One edge case: an object tagged MainCamera with no Camera component now gets a position too, which seems fine. A test should pin down that the main camera line is unchanged and that a secondary camera shows only its size.